Log calls across the application name the same severity in several ways, such as Information, InfoLog, ERROR, ErrorLog, ErrorType, DEBUG and DEBUG_LOG. This makes the levels hard to read, search and filter. Every call site should use one consistent set of level names: Info, Error and Debug.

Right now App's finalizer and OnStartup log with RPMLogType.Information. Other call sites log with InfoLog, ERROR, ErrorLog, ErrorType, DEBUG or DEBUG_LOG. So one severity has several spellings, and anyone filtering logs or reading a call has to know they all mean the same thing. I want to settle on Info, Error and Debug and move every Logger.Log call to those names. The message text and the source strings should stay exactly as they are. For App that means changing the two Information uses to Info. In the other view and view-model files, Information and InfoLog become Info, the error spellings become Error, and the debug spellings become Debug.

I still need to check how RPMLogType itself defines these names and whether the old members were true aliases. If they were, renaming changes no behavior. If they mapped to different values or sinks, this is a real behavior change. Either way, every remaining reference has to be updated or the build breaks. A test should check that each level still reaches the right log output.